Several data contracts in the PELMEDEX.ICWS namespaces, such as the email attachment contract's ToString, refer to System types with a relative System prefix. A nested namespace or type named System in a consumer's project could capture that name and break compilation. These references should resolve to the framework's System no matter where the code ends up.

BaseEmailFileAttachmentDataContract.ToString formats Name, ContentId and DownloadUri. It prints "<not set>" for any member whose HasValue flag is false, and otherwise calls System.Convert.ToString on the field. Inside namespace PELMEDEX.ICWS.Interactions.Email, the identifier System is looked up starting from the innermost enclosing namespace. So if any enclosing PELMEDEX namespace, or the same namespace in an assembly the project references, declares a System namespace or type, that lookup can bind to the wrong thing. Then Convert is not found and the build fails.

The fix is to qualify each reference as global::System. Adding a using alias would not be enough, because it is the name lookup itself that is ambiguous. Output stays the same: format string, flags and placeholders are unchanged. The same qualification goes into the sibling contracts, covering Convert, CultureInfo, Func and the Generic collections. Bare Convert calls in those files, which probably rely on a using directive, still need a look. A test should check that ToString output is unchanged, for example that an instance with only Name "a.png" prints ContentId='<not set>'. A second test should confirm the code compiles beside a declared PELMEDEX.System namespace.